In the hostile robot's attack routine, a local flag called `inRange` is actually true when the target is farther than `relocationDistanceThreshold`. It needs a comment to warn readers that it means the opposite of its name. The flag should have a name that says what it tests, so the aim loop reads correctly without the warning.

Inside `AIHostileRobot`, the attack coroutine computes the flattened squared distance to `ai.targetNavigator` and checks whether it is greater than `relocationDistanceThreshold` squared. It stores the result in `inRange`. The aim loop then keeps running while the timer holds, `inRange` or `ai.motion.isStuck` is true, and neither `tossing` nor `block` is set. The logic is fine. The name is the problem: someone reading `inRange ||` would assume the robot keeps aiming at close targets, when it does the reverse. Flipping the comparison to fit the name would change behaviour, so I am renaming the flag instead, to `beyondRelocationDistance`.

The value is still sampled once, before the loop starts. The strict `>` stays, so a target exactly at the threshold still counts as not beyond it. I will also rewrite the comment so it drops the "despite its name" caveat. The archer script uses the same expression and its `log.Write` string builds on it, so it gets the identical rename to keep the two consistent. This is a pure rename, so behaviour should be unchanged. Any existing test of when attacks stop for near versus far targets should still pass as it is.